Values written to the in-file cache are not reliably read back. A value stored through the public Set overloads and then requested through the public Get overloads (with or without a folder) can come back as null even though it has not expired. This breaks anything built on the file cache, such as a cache store whose value should survive between requests. The public overloads should locate the same cache file that the write used, so a stored value reads back until it expires or is removed.

The public overloads Get(key, decrypt), Get(folderPath, key, decrypt) and Set<T>(folderPath, key, …) each call GetFilePath to turn the key into a file path. They then pass that path as the file-name argument to the internal overload. The internal Get resolves its file-name argument again with GetFilePath(folderPath ?? DefaultFolderPath, fileName). The key is therefore resolved twice, and the second pass runs on a full path instead of a key. The file it checks with File.Exists is probably not the file the write produced, so the read returns null. The internal Get also overwrites its fileName parameter with the resolved path. Any later use of fileName in that method, probably the expiry removal the comment mentions, then gets the resolved path instead of the name the caller gave.

I want the path resolved in one place only. The public overloads will pass the key itself as the file name, since the cache file is keyed by the key, and leave resolution to the internal methods. Inside the internal Get I will keep the resolved path in a separate local, filePath, and leave fileName as it was passed. Both the existence check and the ReadAllText call will use filePath. I could instead drop the GetFilePath call from the internal Get and keep it in the callers. But the internal method is what applies the DefaultFolderPath fallback for a null folder, so resolving there keeps the rule in one spot.

I still need to check that the internal Set resolves its file name exactly once, the same way the internal Get does. Otherwise writes and reads could still diverge. I also need to check what the expiry-removal code does with fileName now that it keeps the original name. The test should write a value through a store or the public Set, read it back through the public Get in a later request, and get the same value. It should also check that an encrypted, lifetime-bound entry round-trips.